Several of the Flex3 plate endpoint parser tests fail on non-Windows hosts such as Mono on Linux or macOS. They never reach the parser because they cannot open their test data files. The paths to these files under TestData are written with Windows backslash separators. The tests should read the same data files on any platform, so the parser tests can run in a cross-platform build and not only on Windows.

Today each of these tests reads its input with File.OpenText on a verbatim string such as @"TestData\FlexFluoDataColumn31Wavelength4Rows.txt". On Windows the backslash is a directory separator, so this resolves. On Mono under Unix the backslash is an ordinary filename character, so the runtime looks for a single file literally named "TestData\Flex..." in the working directory and throws before the parser runs. Test_ParseColumn3Data, Test_ParseColumn4Data, Test_ParseColumn42WavelengthsData and Test_CheckSumNotFound all have this problem.

The smallest fix is to write the paths with forward slashes. .NET on Windows accepts "/" as an alternate separator, and Unix uses it natively, so one literal works everywhere. I could instead build the paths with Path.Combine("TestData", name). That is more ceremony for a fixed two-part relative path, and forward slashes keep each line close to its current form. The file names, the startColumn/endColumn values and the other parser arguments stay as they are.

The paths are still relative to the working directory, so the data files must still be copied next to the test binaries, as they presumably are on Windows. That deployment probably needs checking on the other platforms. Other tests in the project probably use the same backslash pattern and need the same edit. The command-builder fixture cannot run on Mono at all, because it needs WPF through Flex3Model, so it gets a platform exclusion rather than a path fix. The check is that these four parser tests pass unchanged on Windows and now also run on Mono, where they should give the same parsed results as on Windows.